The designer smart tag for the schedule control can copy the dialog templates into the web site, but the control has nowhere to remember which folder they went to. That folder can be application-relative or physical. The designer and the linked calendar control also cannot reach the schedule's calendar information. Both need to be available so that copied dialogs and linked calendars work at design time and at run time.

Today CalendarInfo on the schedule storage is internal, so the design-time action list cannot reach it from its own assembly. The calendar control reads CalendarInfo and then FirstDate through reflection, and that lookup probably fails or misbehaves while the property is internal. I make CalendarInfo public. The calendar's reflection then actually gets an object back. Its check of FirstDate's declared type against DateTime becomes a check that the returned value is a DateTime. That is probably needed because the declared type may not be exactly DateTime, and it also guards against a null value before the cast.

For the folder I add a string property backed by ViewState, like DataFilePath. Its getter returns an empty string when nothing is stored, and it is marked DefaultValue("") so the designer does not write it to markup unless it is set. Unlike DataFilePath, I do not map an empty string to null, because there is no fallback path to restore here. Tests should pin three things: the property defaults to empty and round-trips through ViewState; a linked calendar picks up the schedule's FirstDate; and a non-DateTime value falls through to the fallback instead of throwing.